The one-tap chat component fails when it is made by code instead of from a prefab. Its button list and its OneTap message source are never set. It should supply both itself, so that code-built one-tap chat works without the editor wiring those references.

This class holds an oneTapList and a refOneTapSystem that are normally assigned in the inspector, along with prefabOneTapButton and a busy flag. When the object is created purely in code, both references stay null. Anything that lays out buttons or reads messages then has nothing to work with. Other code-built pieces such as BattleOneTapChatEntry, OneTapButton and the chat page initializer are getting the same treatment, so this one has to follow suit.

In Awake I fill each reference only when it is null, so prefab wiring still wins. For the list I add a child object with a UIGrid, which gives the buttons their own grid. For the message source I use RequireComponent from Bellero to fetch or add a OneTap on the same object, so an existing one is not duplicated. A test should build the component bare and check that both fields are set. It should also check that pre-assigned references are left untouched.